Local and remote parameter lookups on the plugin manager report a missing key in different ways. A missing local key comes back as null, while a missing remote key comes back as an empty string. Callers therefore need different checks depending on the source. Both lookups should report a missing key as an empty string. The facade also carries stub helpers that do nothing useful on this platform and should go: the combined remote-then-local parameter lookup, the store display, the installed-app check, the device type and the device localization.

Right now `PluginManager.GetLocalParameter` passes through whatever `PlatformPluginManager.GetLocalParameter` returns, and that is null for an absent key. The facade also returns null when `platform` is null. `GetRemoteParameter` returns `string.Empty` in both of those cases. Because of this mismatch, `GetParameter` has to coalesce with `?? string.Empty`, and `FastHash` uses `string.IsNullOrEmpty` to cover both. I'll make the platform class and the facade both return `string.Empty` for a missing key, and update the doc comment to say so.

I could keep `GetParameter` and just drop the coalesce. But it, `DisplayAppInStore`, `AppIsInstalled`, `GetDeviceType` and `GetDeviceLocalization` are thin or hard-coded stubs. `DisplayAppInStore` ignores its source arguments, `AppIsInstalled` always returns false and `GetDeviceType` always returns `PMDeviceType.other`. Removing them is clearer than keeping stubs that look meaningful. Any remaining callers still need a look and will have to move to the direct lookups or go away. `PMDeviceType` may end up unused too, and that is probably worth checking.

For callers, `FastHash` can now compare against `string.Empty`. Other null checks on local parameters would silently stop working, so I need to search for `== null` and `??` uses of `GetLocalParameter`. One edge case: a key that is present but holds an empty value now looks the same as a missing key. The tests should assert that `GetLocalParameter("missing")` equals "" and drop the `GetParameter` assertion. Existing-key lookups and the reverse key lookup should stay unchanged.